In endless mode, a mission group with a "use support items" mission counts as complete once enough items have been used, even when the group's other missions are still unfinished. Also, after a Score mission is marked complete, the score counted toward it keeps its old value. Group completion should require every mission in the group to be done, and a completed Score mission's counted progress should reset.

In IsTypeMissionEndlessComplete, the UseSupportItem branch returns true early. For a mission with Amount 0, it falls through to continue when no item has been used. For Amount 1 or more, it returns true as soon as _totalItem, the sum of the four _endless*Use counters, reaches mission.Amount. Any other missions later in group (i, j) are never looked at, so the group passes before its other missions' Complete flags are checked. I'll turn both early returns into continue, so the use-item mission is judged by its Complete flag like every other mission in the group. The Amount 0 behaviour does not match the summary: it returns true, not false, once any item has been used, and that return becomes continue as well. I'll update the doc comment to match. The surrounding checks still need a look to confirm the flag is set for item missions before this check runs.

Separately, when an EndlessAct.Score mission completes, ResetScoreToSaveForEndless clears the saved score, but the local value carries on. I'll set value to 0 right after that call so nothing later in that loop uses the stale score. A test should build a group with an item-use mission already satisfied next to an incomplete mission and assert the group is not complete. It should also check that a completed score mission leaves a zero counted value.